The build queue slot in the outpost window keeps showing the model of whatever unit type first filled it. When the first queued batch finishes and the next type moves up into that slot, the count updates but the 3D model stays the old unit. The slot should show the model of the unit type now in it.

BuildQueueDisplay probably creates or looks up its model only once, on the first refresh, perhaps guarded by a null check on `model`. Later outpost updates rewrite `countText` but leave the model alone. When the queue goes from LightTier1 then JunkTier1 to just JunkTier1, the slot's text reads 5 while the Scout Tank model stays on screen. Before editing, I need to look at how the model is chosen in the display's update path. The fix is to compare the current queue entry's type with the model being shown and swap the model whenever they differ, rather than rebuilding it every frame, which would cause churn.

The test loads the slot with `model` set to null and runs a frame, expecting "LightTier1". It then replies with a queue that holds only the Junk entry, sends another OutpostRequest, and checks that the count and the model name change together to ("5", "JunkTier1"). An empty queue probably still needs the model cleared. That case is worth checking, but this test does not pin it down.